The multi-area settings editor in s4sisiguwi uses its own member names, SetAreas and GetControl. The presenters reach the area target list through the s4sisigui contract, which calls SetItems and GetView. The editor needs to match those names so the container can hand it to the presenters and the area list works.

Today the multi-area editor exposes SetAreas, which only stores the area list until the control loads; the Load handler then builds the editors. It also exposes GetControl, which returns the control itself. The interface names it uses, IMultiAreaSettingsEditor and IAreaSettings, are not what the s4sisigui contract calls them. That contract names them IAreaTargetListEditor and IAreaTargetInfo, and its members are SetItems and GetView. So the editor does not line up with what the presenters call.

I keep the file's own type names and add using-aliases that map them onto the contract interfaces, the same way the other views are being aligned. Then I rename the two members. The stored-list-until-Load behaviour and the locking stay as they are. The export class also has to return the editor from CreateAreaTargetListEditor. A test should call SetItems with a couple of areas, show the view, and check the rows are sorted by name and each row reflects its area's kind. It should also check that a shorter list drops the extra editor.